Several request helpers store a deserialized server response in a local variable only to return it on the next line. This adds noise to the web-call wrappers. I want each of them to return the value directly, so the code reads more cleanly and behaves exactly as before.

In this file, two methods send a request through WebUtils.SendRequest inside a using block. One is a GET that deserializes a ScimSettings object. The other is a PUT that deserializes a string. Each puts the result into a local, settings or metadata, and returns it straight away. The locals are never read anywhere else, so they add nothing. I'll return the WebUtils.DeserializeFromStream call directly inside the using block. Disposal still happens, because the return value is computed before the response is disposed. The surrounding try/catch stays as it is, so deserialization errors are still caught by the same handler.

The same pattern appears in a few sibling spots, and I'm cleaning those up together for consistency. One is an int returned from a PUT. Another is a GetProperties helper that builds an empty Dictionary only to return it. None of this changes behaviour, so no new tests are needed. Any existing tests covering these calls should still pass unchanged.